Running under Mono, a few everyday actions in the employee and calendar sections go wrong. After the employee grid is reloaded, its columns no longer match what it showed when first opened. Opening an employee with a leave date and saving without touching anything wipes that date, and probably the year's prorated vacation days with it. With no calendar stored at all, cancelling the offer to create one breaks the main window, and opening Calendario again does not ask again. Each of these should behave as it does on .NET, and tests should keep it that way.

In this test class most scenarios open the main window as an administrator and drive the real forms through helpers like AbrirPrincipal, Mensajes and ConDialogo. The Mono fixes going in alongside touch three places. frmCalendario.cargarGrid no longer assumes a calendar exists, and it restyles the grid after every bind. frmUsuariosMod ticks dtpFechaBaja when it loads a stored leave date. frmMain recreates the calendar section when no calendar exists. I want one test for each behaviour so none of them can regress quietly.

For the employee grid, frmCalendario notes that Mono creates new columns every time DataSource is set, so style applied once is lost. The employee grid is probably hit the same way, though I still need to check how frmUsuarios.cargarGrid styles its columns. The test takes the visible header texts of dgvUsuarios right after the main window opens, calls cargarGrid, and asserts that the joined string has not changed. Visible headers are the right check: they change both when hidden columns reappear and when captions fall back to field names.

For the leave date, Mono leaves the DateTimePicker's check box cleared after Value is set, so saving treats the employee as having no leave date. I insert a throwaway TB_USER row with a fixed end date of 20311130 and a CALENDARIO_USUARIOS row for 2031 with 30 days. Then I open frmUsuariosMod in edit mode, press Guardar and expect only the sMsgRegAct message. After that I check that nEndDate is still 30 November 2031 and nDiasVac is still 30. The timestamped code keeps the row unique, and the Finally block removes both rows even when an assertion fails. Giving btGuardar focus first makes the click run the way a user's would, with validation on leaving the previous control.

For the empty calendar, cargarGrid used to read Rows(0) of the general calendar and of the grid, and both throw when nothing is there. Simply guarding those reads would not be enough. Because frmMain kept the form, a second click on Calendario would only refresh it and never show the creation prompt again. Closing and recreating the section when no calendar exists is better than adding a second prompt path in frmMain, because the form's own Load already asks. The test assumes the database has no calendar and asserts that first, since with any calendar present the scenario is meaningless. It then clicks Calendario twice. Each time it expects sMsgFalloCal, cancels frmCalendarioMod, and checks that the main window is still visible.

Finally, the test clicks the first menu action and expects the tree's first node to read tndUsuario. That shows the main window is still usable after the calendar section was torn down and rebuilt. The switch from Focus to Activate in frmMain probably matters for exactly this kind of switching between sections, since Activate actually brings an MDI child forward. Each test that opens the main window closes it by answering Yes to the exit prompt, so the next test starts clean.